When a shipment plan is registered from the new-entry screen, the delivery time slot (午前/午後) and the absence hold period (不在留置期間) are not stored the way screen 002 stores them. 002 writes the time slot as a two-digit code such as "02" and writes the hold period as the text shown in the list, such as "10日". Records from the two screens should look the same, so that anything downstream that reads haisoyoteitime_kbn and tomeoki_kikan sees one consistent format. The registration test should also check these two fields.

The MainForm routine that builds the value dictionary for the T070DpcPlnTrxHer tables copies controls by name. It also does a few fix-ups, such as mapping cvs_hanbetsu_cd "1" to "6". A radio group like rdoHaisoyoteitime_kbn therefore probably ends up as a bare single digit. The combo cmbTomeoki_kikan probably gives its SelectedValue, for example "2", and not the text the list displays. Screen 002 writes "01" or "02" and the list text. That mismatch is what needs fixing.

I will put the fix in the same place as the other per-field adjustments, just before the dictionary is returned. If haisoyoteitime_kbn is present, I prefix "0" to it. For tomeoki_kikan, I look up cmbTomeoki_kikan under pnlBody with Controls.Find, searching recursively, and store its Text. I could change how the radio buttons and dropdown report their values, but that would affect every screen that uses those controls. Normalising here only affects this insert path. Using Find with a loop means a layout without the combo leaves the key untouched, and no exception is thrown.

There are edge cases. Prefixing "0" assumes the radio value is always a single digit. If a value were ever two digits already, it would become three, so the radio values deserve a look. If no time-slot radio is checked, the key may hold an empty string, which would become "0". I need to check whether the key is present at all in that case. If the combo has no selection, its Text is probably empty, and that is stored as is.

The test in ShipmentEntryTests needs two more inputs. It checks rdoHaisoyoteitime_kbn2 (午後) and sets cmbTomeoki_kikan.SelectedValue to "2". The existing query is extended to concatenate haisoyoteitime_kbn and tomeoki_kikan, and both C1 and C2 rows are expected to end with "02:10日". This pins the two-digit code and confirms that the list text, not the value, reaches the database, on every customer row the submit creates.